The paper-size matching helper in FastReport.Forms uses snake_case locals, p_width and p_height. That clashes with the camelCase naming used elsewhere in the codebase. Rename them to descriptive camelCase names so the code reads consistently. Matching behaviour must stay exactly the same.

Equals(PaperSize p, float w, float h) converts the paper's Width and Height from hundredths of an inch to millimetres. It keeps the results in locals named p_width and p_height. It then returns true if the paper matches in either orientation, using InRange with its 2 mm tolerance. The only problem is the local names. The underscore style doesn't fit the rest of the code. This is part of a wider naming cleanup alongside other files, for example renaming treeView1 to dataTree.

I'll rename the locals to paperWidth and paperHeight. "Paper" keeps the link to the parameter p without the cryptic prefix. The arithmetic, the two orientation checks and the comments stay as they are. Both names are local to this method, so nothing else needs to change. Any existing test of paper-size matching in both orientations should still pass unchanged.